When an AFT model's randomisation completes right-censored times under a step-stress plan, the completed times are wrong. The resource already used before the censoring step is added to the drawn resource instead of subtracted. A completion also never leaves the censoring step, even when it should fall past a later stress change. Each completed time should land where the survival equals the draw times the survival at the censoring time, so that randomised estimates stay correct.

The model draws u as Generator.Rnd() times S(obs), so SInv(u) is the total resource the item would have used by failure. The present loop adds up the resource of the steps before obs.StressNumber. It then adds SInv(u) to that sum, scales by F of the censoring step's covariate and adds that step's start time. The sum belongs on the other side: the resource already spent has to come off SInv(u). Also, a time censored at 0.8, before a step at 1, mostly has its failure after the step. It is still stretched with the first step's rate. I mean to keep walking the plan group's steps past the censoring one while the resource at the next step's start stays below SInv(u). The remainder, SInv(u) minus the accumulated sum, is then scaled by F of step k and added to step k's start. The guard k + 1 < StressNumber keeps the last, open-ended step as the place to stop. A draw that lands inside the censoring step gives the same k as before.

The test sets up one group under x = 0.5 up to time 1 and x = 1 after it, using the existing Seed helper, with β fixed at 1 and exponential errors. It covers censoring at 1.5, past the step, and at 0.8, before it. It then resets the generator type, which I expect reseeds it so the same draws come again, and checks for each censored index that S(completed) equals the replayed draw times S(censored).